In the Sigma.Model.Data helpers that map cable and connector types and performance grades to and from strings, several static methods store their lookup table in a local named `ss`. The name says nothing about what the array holds, and it is reused for two different element types. This makes the methods harder to read and review. The wanted outcome is that each of these locals has a descriptive name matching its contents, with no change in behavior.

Right now getCableTypeList, getConnectorTypeList and getCableConnectorTypeFromString each fetch the result of getstringCableTypePairList into a local called `ss`. getPerformanceGradeList and getTestLimitGradeFromString do the same with getstringCablePerf. The methods index into the array or loop over it, comparing strCableType against the trimmed input and returning cableConnType or limgrade. The code works, but `ss` reads the same whether it holds stringCableTypePair or stringCablePerf entries. A reader has to look back at the declaration to know which table the hard-coded indices 0–2 and 3–4 refer to.

I'll rename the local to `cableTypePairs` where it holds stringCableTypePair entries and to `cablePerfs` where it holds stringCablePerf entries. The names follow the element types and are plural. Renaming is better than inlining the getter calls into the foreach or return expressions. The index-based methods read the same array several times, and inlining there would call the getter repeatedly. I'll keep one consistent local name per table in every method. The loop variable `p` stays as it is, because its scope is tiny.

Each rename is local to one method body, so nothing outside these methods needs to change. This is a pure rename, so behavior must not change. The indices, the StringHelper.SafeTrimmer comparison and the return values all stay the same. The existing fallthrough after each loop is left alone. Any test should confirm that getCableTypeList still returns the first three strCableType values and getConnectorTypeList the fourth and fifth. It should also confirm that the string-to-enum lookups still resolve the same inputs, including inputs with surrounding whitespace, to the same values as before.